The bottle-letter test spawns the sea letter at a hard-coded position (0, -0.5, 30). That position does not follow the spawn point the game itself uses. The test should place the letter where the game would place it, so it keeps working if the garden layout moves the spawn point.

Right now the test instantiates SaveDataGarden.instance.letterInSea at a literal new Vector3(0, -0.5f, 30). It then calls Interact on its Interactable, runs the host for 0.5 seconds, and asserts that item 156 is in the inventory and recorded in BottlesManager.notesAlreadyInInv. The literal coordinate is a copy of a position that probably lives in the scene on SaveDataGarden as letterInSeaSpawnpoint. If that transform moves, the test keeps spawning the letter at a stale spot that may be outside the sea area, and it can pass or fail for the wrong reasons.

I'll use letterInSeaSpawnpoint.position instead of the constant and leave the rotation as Quaternion.identity. I still need to check that letterInSeaSpawnpoint is assigned in the test scene, because a null reference there would fail the test before it checks anything. The assertions on item 156 and the notes order stay as they are.